Several public members on the maiden and guardian classes have misspelled names. These are `Refflect`, `AttackSpeedThreshholds` and `DamageCofficient`, and the form code that builds the stats text uses them. The typos make the API awkward to search, read and use correctly. The members should be renamed to `Reflect`, `AttackSpeedThresholds` and `DamageCoefficient` everywhere, and the displayed stats text should stay exactly as it is now.

The stats display in this control library builds its text from the maiden's `AttackSpeedThreshholds` and the guardian's `Refflect` skill. The model classes declare `Refflect`, `AttackSpeedThreshholds` and `DamageCofficient` with those misspellings. `DamageCofficient` feeds the level-damage `Math.Pow` in both the base maiden and `Guardian.DPS`, and it is set from `hero.dmgCoefficient`. These are compile-time identifiers, so renaming any of them breaks every reference. The declarations, the assignments in the guardian constructor, the two damage formulas and the interpolations in this form therefore all have to change together.

I'm doing a plain rename and not adding correctly spelled aliases that forward to the old names. The old names appear to live only inside the solution, and aliases would keep the typos around indefinitely. The user-facing labels "Reflect" and the threshold text already read correctly, so the output string does not change. Only the member access changes.

Other callers probably exist in files I haven't opened, such as other forms or serialization code that might bind by member name. I still need to do a full-solution search for each old spelling before building. A test should check that the guardian stats text still includes the Reflect skill text. It should also check that DPS values for a given level are unchanged, so the renamed coefficient still feeds the same formula.